The communes form can add and update regions, cities and communes, but it offers no way to delete one. A user who enters a wrong region, city or commune code is stuck with it. Deleting the selected record from whichever of the three levels is being edited should be possible from the form.

ClassCiudades already holds the three codes (CiuRegCodigo, CiuCiuCodigo, CiuComCodigo) and a Tabla field telling which level is being worked on. Saving goes through ClassBaseDatos.Graba, with InsUpd set from TipoGrabacion and a Were string. I'm adding a deletion method that follows the same pattern. It sets InsUpd to DELETE and builds a WHERE on the key column of the current table: Region, Ciudad or Comuna. The matching code goes through Escapa so a quote can't break the SQL. Then it hands off to ClassBaseDatos.EliminaRegistro, so for deletion the class builds only the WHERE clause itself.

The form gets a btnElimina_Click handler. It calls ActualizaClase so the class holds what is on screen, then deletes, then refreshes with MuestraDatos. A Tabla outside those three names leaves Were untouched, which I should keep in mind. Tests should pin down that after deleting, the row is gone from its table while rows at the other levels stay.